The Sky View panel no longer builds. Its survey list is read under several different field names across the panel's code, and none of them match how the list is declared. Survey switching, the saved last survey and the default-survey-only star options should all work again.

The survey combobox handler checks `Surveys[idx].id == "__default__"` to decide whether the star rendering and Milky Way rows apply. It then saves `DSS_LastSurveyId` and calls `dssApi.setSurvey`, again using `.id`. The table is declared as `(Value, Label)`, though, so `.id` names no element. The other parts of the panel use `.Key` and `.Url`, which are just as wrong. Tuple element names are case-sensitive, so none of these accesses compile. I'll give the table the names `(Id, Name)`, which say what the first element actually is, and use `.Id` everywhere. Renaming every caller to `Value` would also work, but that name tells the reader nothing.

Every partial file that touches `Surveys` has to move at once. That covers the restore path, which maps the legacy `DSS_LastSurveyIndex` to `Surveys[index + 1]` and then looks up by id, and the two `isHips` checks. Behaviour should stay the same, including an out-of-range index counting as non-default. A test should pin three things: picking a survey stores its id, that id is re-selected on load, and only `__default__` shows the star rows.